The OLAP test class includes a check that asserts how the cube engine itself treats a contact with no fact rows: the cell comes back null, and wrapping the rows in NON EMPTY drops that member. This pins down engine semantics rather than the dashboard's own code. The suite is moving toward exercising behaviour through the controllers that pages call, so this low-level check should go and the class should keep only checks of our own query results.

The test MemberWithoutFactRows_IsAnEmptyCellAndNonEmptyDropsIt creates two contacts, gives only one a delivery on a single day, and asks the cube for SumPrice on both. It then asserts that the tuple captions come back in order, that the sold contact's cell is 40, and that ToNullableDecimal is null for the idle one. Next it rebuilds the rows with MdxNonEmpty and asserts that a single tuple remains. Nearly every assertion there describes how the OLAP server answers MDX. Only ToNullableDecimal and the builder's handling of MdxNonEmpty are ours, and both are probably exercised by the report tests that use them.

The same reasoning applies to the database tests I am trimming alongside this. The salary-fines cascade check and the raw call of dsh_DeliveryDebitReports belong to controller-level tests built on the new WebActions helper, which runs actions under a given principal and reads the JSON answer as a page would. I considered rewriting this OLAP check as a controller test instead of dropping it. No single action depends on the NON EMPTY behaviour in a way worth isolating, though that still needs a look before I call it uncovered.

What stays is the earlier test in this class, which asserts one exact period row and the start of another in the JSON. After removing the test I should check that the class still uses every helper it declares (Contact, Delivery) and every using directive, such as the one for ConfigurationManager, and drop whatever becomes unused.